The address parser in the connected endpoint code is hard to read because its local names hide what they hold. The result of splitting the address on the colon is called `xx`, and the text before the colon is called `ipPort` even though it holds a host name, an IP literal or "*", and never a port. Anyone who maintains the path and '#' handling has to work out these names again each time. I want the names to say what they hold, with the parser behaving exactly as it does now for every input, including its exceptions and messages.

The parser splits the address on ':' into `xx`, requires exactly two parts, and treats the first part as the host. "*" maps to IPAddress.Any, an IP literal is parsed, and anything else goes to Dns.GetHostEntry. The second part carries the port and can also carry a '/' path or a '#' path. The names are the problem. `ipPort` suggests "ip:port" but holds only the host side, and its value even ends up in the "Invalid ip address [...]" message built from it. `xx` tells the reader nothing. I am renaming them to `parts` and `hostPart`.

I keep this strictly a rename. The code has other oddities I could touch: `portpath` is computed, but `parts[1]` is still indexed directly for both the '/' and '#' searches. The '#' search runs on the whole second part, so it overrides any '/' path, as the comment there already says. The `index > 0` check rejects a separator straight after the colon. Reusing `portpath` or restructuring these searches would change which path wins when both separators appear, so I leave those expressions as they are and only swap `xx` for `parts`. The exception text stays identical, because the variable only supplies the value, not the wording. `portpath` and `path` already read well and keep their names.

Other changes in the project are separate work. I still need to check that nothing outside this method refers to these locals, such as reflection or generated code, though as method locals that is very unlikely. Tests should pin down that behaviour does not change for "*:80", an IP literal with a '/' path that has a trailing slash, a host name resolved by DNS, an address with both '/' and '#', and malformed input with no colon or two colons that must still throw FormatException.